When a user saves or sends a message they opened from the Drafts folder, the old draft is deleted before the new copy is stored or the message goes out. If appending the new draft or sending fails, the draft is gone and the user's work is lost. Folder names with spaces, quotes or other special characters also break the redirect back to the message list, and senders or subjects containing characters like < or & display wrongly in the quoted header of replies and forwards. Drafts should survive failures, and those names should show and navigate correctly.

Both the save-draft path and the send path start the same way: they read the user and mailSource from the session, and if folder.Value is "drafts" (compared case-insensitively) they immediately get that folder and call DeleteMessage with seqnum.Value. Only afterwards do they build the message, and then either call DraftsFolder.AppendMessage with the Seen and Draft flags or call _message.Send(user). So the original draft is removed before we know whether the replacement was stored or the send went through. Any exception in between leaves the user with nothing, which is the real complaint here.

The fix I want is ordering, not new machinery. In the save path I will delete the old draft right after AppendMessage returns, and in the send path right after _message.Send(user) returns, still guarded by the same "drafts" check. If append or send throws, we fall into the existing catch and the old draft is still in the folder. The trade-off is that if the delete itself fails after a successful append, the user ends up with two drafts; a duplicate is far better than a lost message, so I accept it. One thing I need to confirm is that appending to Drafts does not shift the sequence number of the message we are about to delete. A new message should land at the end, so seqnum.Value should still point at the old draft, but I should check how DeleteMessage and the folder handle sequence numbers in this code, and whether the sent-copy step after the send could matter.

The second problem is how values are dropped into generated JavaScript. After saving, we emit location.replace with 'MsgList.aspx?Folder={0}' or 'MsgListWPreview.aspx?Folder={0}' filled with folder.Value as-is, and after sending we build 'SuccessMsg.aspx?closewindow=' from hdnCloseWindow.Value the same way. A folder name with a space, ampersand or apostrophe breaks either the query string or the single-quoted JS string. I will pass these through HttpUtility.UrlEncode, then replace any remaining apostrophe with %27, since UrlEncode leaves the apostrophe alone and it would end the JS string literal. The receiving pages decode query strings normally, so the folder name should arrive intact; that is worth checking on the folder list page.

The third issue is the quoted header in replies and forwards. When sMessageType is not "draft", the body gets lines for From, date, To/Cc and Subject. The Cc line already goes through HttpUtility.HtmlEncode, but From and Subject are appended raw into what is HTML markup with <br> tags. A sender shown as "Name <addr@host>" would have its angle-bracket part swallowed by the browser. I will HtmlEncode _message.From.ToString() and _message.Subject to match the Cc treatment. I should also check how the To line is built, since it probably needs the same handling if it isn't already encoded.

I considered factoring a helper for the URL-plus-apostrophe encoding, but there are only three call sites and inline keeps the change small; the draft-deletion block likewise stays duplicated in both handlers as it already was, just moved.

For tests: saving or sending a draft where the append or send throws must leave the original draft in the Drafts folder; a successful save must leave exactly one draft; a successful send must remove the draft. A folder named with a space and an apostrophe should redirect back to its own list. Replying to a message whose sender contains angle brackets and whose subject contains an ampersand should show both verbatim in the quoted header.